The gem pickup number animation works, but its names are hard to follow. The field holding the color ping-pong tween is called `_tween1`. The rotation tween sits in a local named `gt`, and the completion callback's parameter is `abs`. Anyone reading the cleanup logic has to work out which tween is which. The same kind of vague callback names, such as `onComplete`, appear in other tween code. The goal is descriptive names throughout, with no change in behavior.

Today `Play` sets up three tweens. One is an endless ping-pong rotation on `_animationRoot`, kept in a local `gt`. Another is an endless ping-pong color tween, started by `StartTweenColor` and stored in `_tween1`, which `Play` then copies into a local. The third is the rise of `_rootRect`, whose completion lambda takes a parameter named `abs`. When the rise completes, the lambda destroys that play's own color and rotation tweens. It hides the root only if `_tween1` still equals the captured tween, meaning no later play has replaced it. None of those three names says what the tween does, and that makes the "only the latest play hides" check hard to read.

I'll rename the field to `_colorTween`, the rotation local to `rotateTween`, and the callback parameter to `tween`. I'm keeping the local copy `colorTween`, and its name now clearly mirrors the field. The copy has to stay: the lambda must capture the tween from this play, not read the field when the rise completes, because a newer play may have overwritten it by then. Reading the field directly would destroy the wrong tween and break the latest-play check.

The field is private, so nothing outside the class should depend on it. Still, I should search for any other `_tween1` uses in the class. Alongside this, I'm giving the `onComplete` lambdas in the other tween callers the name `tween`, and nested ones descriptive names like `fadeTween`. To test it, I'd trigger two overlapping plays and check that the first rise's completion leaves the number visible while the second one's hides it.